The setup code in the Positionsanzeige panel is hard to read. Every child lookup wraps the result of `transform.Find` in an explicit cast to `Component` before taking its `gameObject`, and this happens across more than twenty lines, including the final Cursor lookup. The casts add nothing, because the lookup result already exposes `gameObject`. They also bury the path strings, which are the part a reader actually needs to check. I'd like this lookup code tidied so it reads plainly. Behaviour must not change: the same objects get found, and a missing path still fails at the same point.

The method walks the panel's hierarchy by path. It calls `gameObject.transform.Find(...)`, casts the result to `Component`, and reads `.gameObject`. It then either stores that object directly, as with the `myGruppe...` fields, or calls the string form of `GetComponent` on it to pull out a `Toggle` or `Text`. The same pattern appears once more further down. There, `myObject.transform.Find("Cursor")` is resolved under whatever `myObject` holds at that moment, which the comment says must still be the object returned for Stillstandskamera.

The cast is redundant. `Transform.Find` returns a `Transform`, and `Transform` already derives from `Component`. The `gameObject` property is therefore reachable without any upcast. The cast wraps each lookup in an extra pair of parentheses and makes every line look like it does something subtle, when it does not. My plan is to drop the `(Component)` and call `.gameObject` directly on the `Find` result, everywhere the pattern appears, including the Cursor lookup.

I also have to make sure the failure behaviour does not shift. The existing comment promises that a missing path makes the `gameObject` access throw right there rather than later. With the cast, a null `Transform` becomes a null `Component`, and accessing `.gameObject` on it throws. Without the cast, accessing `.gameObject` on the null `Transform` throws at the same expression. So the comment stays accurate, and the point of failure stays the same. An upcast involves no conversion or operator overload, so neither form can turn a missing object into something non-null.

The surrounding code suggests some bigger tidy-ups, and I am leaving them alone. The string form `GetComponent("Text")` followed by a cast could become the generic `GetComponent<Text>()`. The repeated find-then-get pairs could also go behind a small helper. The helper would change more than readability. Switching to the generic form does not alter how a missing component shows up: both forms give a null result, since the string lookup returns null and casting null to `Text` succeeds. A helper would also restructure the reuse of `myObject`, and the Cursor lookup depends on that reuse, because `myObject` must still hold the Stillstandskamera object when Cursor is found. I want the ordering and variable reuse to be plainly untouched, so I am limiting this to removing the casts.

Nothing else needs to change alongside this. All the fields keep the same types and receive the same objects. The paths are copied verbatim, so each lookup resolves exactly as before. The block between the lookups and the Cursor lookup, which concerns `InaktivierbareObjekte`, is not part of this cleanup. I should still glance at it to confirm it leaves `myObject` in the state the Cursor comment expects, since I am relying on that being unchanged.

For testing, the useful check is a play-mode test that instantiates the panel with its full hierarchy and asserts that every field is non-null. That covers the toggles, the text fields, the group objects and `myCursor`. A second case should remove one child, for example `GruppeX/WertX`, and assert that initialisation throws a null reference at that lookup. This pins down that the missing-path behaviour described in the comment is preserved. A quick manual run of the scene, confirming that the position and quality readouts update, would round this out.